In the host-built test scene, tapping the Help button during a mission reports an error instead of just showing the task's description again. Help should work without errors in this setup so that scripted game runs can exercise it like any other button.

The host builds the mission UI in code. For Help it adds a ShowHelpButton and sets only ToActivateImmediately to the description object. The component's other lists, ToActivate, ToDeactivate and ToDeactivateImmediately, are never assigned. In a scene set up in the editor, serialization would probably fill them with empty arrays. Here they are probably left null, and the component's tap handling probably loops over every list, so it fails as soon as it reaches one that was never set. I still need to check how ShowHelpButton walks these fields to be sure.

I could make ShowHelpButton skip null lists, but that changes a game component to suit the way the host wires things. It is cleaner to have the host match what the editor would produce. I will keep the component in a local variable, set the description as before, and give the three remaining lists one shared empty GameObject array, since nothing ever writes into it. The game test should pin this down with a tap on Help after the task text appears and an assertion that the output contains no "error".